The updater and launcher code hard-codes several identifiers in more than one place: the update lock and state file names, the guard service name, the lease pipe name, the expected reply length, the build string sent with the lease, and the memory-writer detection code. When one of these changes on the other side, such as the guard or the server, a copy here can be missed and the client quietly stops matching. Each value should have one shared definition, and the behaviour on disk and on the wire should stay exactly as it is today.

Right now the lock is opened as ".reforge-update.lock" in the game folder, and the launcher checks ".reforge-update-v1.json" directly. The service lookup passes "AlvoNexGuard" to OpenService. RequestProof connects to "AlvoNexGuardLeaseV1" and allocates a fixed 168-byte reply buffer. The lease body sends build "2026.11.6.2", and the memory finding is tagged "R2BOT_UNAPPROVED_MEMORY_WRITER_V2". Each of these is a literal that has to agree with something defined elsewhere: the state file the updater writes, the service and pipe the guard exposes, and the reply size and build the guard side checks. Because they are duplicated, nothing forces them to stay in sync.

My plan is to point every use at one owner. ClientUpdateState gets LockName and FileName. The guard-related values go to ReforgeGuard.GuardService.ServiceId and to ReforgeGuard.GuardLeaseWire, which holds Pipe, ReplySize and BuildId. MemoryWriterReport gets DetectionCode. I am grouping the wire values together so that a protocol bump means editing one type. I still need to check whether these members already exist in those types or whether I have to add them, and I need to make sure the guard side reads from the same definitions and does not keep its own copies.

The main risk is drift while I move things. Each constant has to keep the exact old text or number. A typo in the lock name would let two updaters run at once, and a wrong ReplySize would break the read loop, which fills the buffer until offset reaches response.Length. The Russian status strings and other unrelated literals stay as they are. A test should assert each shared constant against today's value, so that a later rename is a deliberate choice and not an accident.